Date ranges and dates sent in JSON payloads (report windows, member drill-downs, expenses, leaderboards, date edits, client recovery timestamps) come out wrong or fail to parse when the machine runs under a non-English culture. Dates should read the same in every culture.

Today every handler reads a date field from the dynamic payload as (string)data.From and passes it to DateTime.Parse. Newtonsoft's default settings probably already turn ISO date strings into DateTime values during deserialization. Casting that token to string then formats the date in the invariant culture, and DateTime.Parse reads it back in the current culture. Under some cultures this round trip can swap day and month, drop precision or offset detail, or throw outright. The client code that recovers SessionStart and TrackStart from the "o" round-trip format is exposed to the same problem.

The direct fix is to cast the token straight to DateTime and use the value the serializer has already parsed. I will not pass an explicit culture to DateTime.Parse instead. That would still format and reparse through a string, and it would have to be repeated at every call site. The reports handler here needs this in both places. So do the other handlers in the group: the financial summary, the leaderboard range, the expense window and SourceMonth, date edits, and the client recovery code. Whether a string that the serializer leaves unconverted still parses through the cast needs a check, and so does a missing field. The comments that describe parsing as strings should be updated to match. A test should run under a culture such as de-DE or en-GB and send an ISO date whose day is 12 or less. It should assert that the month and day come through unchanged, and that Kind and local time are kept for "o"-formatted values.